The conversion test for Cross-Site Lookup only checks that ConvertFromForm.aspx redirects to the column's settings page. It never checks that this page then shows the converted column in the Cross-Site Lookup editor. We want the test to confirm that the user actually lands on a working editor that shows the source list.

Today the test posts the chosen column to ConvertFromForm.aspx with AllowAutoRedirect off. It asserts that the redirect target ends in FldEditEx.aspx with the Orders list id and Field=OldProduct. It then reads the farm file and checks that the OldProduct field's Type is the product's type. That proves the redirect address and the stored type. It says nothing about whether the settings page renders the Cross-Site Lookup editor for the converted column. A broken editor, or one reading the wrong source, would still pass.

I will follow the redirect myself. I'll take the part of the address from "team/" onward and pass it to host.Get, which probably takes a site-relative path the way Post does. Then I'll match the editor's source-list label. The rendered id is prefixed by the control tree, so I'll match with a regex on a span whose id ends in LabelSourceListTitle and whose text is "Products", not compare a whole id. The header comment needs a clause describing this extra step. No production code changes.